When a device only has per-minute data for a day, with no rows in the fast table, its LCpeak values never reach reports built through this overload. A gate that logs only minute rows shows an empty peak table in the PDF, even though the slow table holds its LCpeak readings. LCpeak should act like fastdBA, slowdBA, fastdBC and slowdBC: use fast-table data when the day has some, and fall back to the slow table otherwise. That way peak levels from minute-only devices appear in reports.

In this overload, `types` is split into `fastTypes` and `slowTypes`. The four dBA/dBC types appear in both lists, and the comment says they come from the fast table when it has rows for the day and from the slow table otherwise. LCpeak is only in `fastTypes`, and the comment says outright that it is read only from the fast table. So for a device that writes just minute rows, nothing ever asks the slow table for LCpeak, and the peak table in the report comes out empty.

The fix is to put LCpeak into the `slowTypes` filter as well. That way it follows the same day-by-day fallback the dBA/dBC types already use. I could write a separate lookup just for LCpeak, but that would duplicate the fallback logic that handles types present in both lists. I'm assuming the per-day logic inside the device loop works off list membership and not a hard-coded set of types. I should check that it doesn't read a type from both tables on days that have fast data, or else values could show up twice. The comment also has to change so LCpeak is listed with the shared types and no longer marked as fast-only.

For the test, the fixture that fills the gate's minute rows should give LCpeak a value that stands out, 112 instead of the 65 every other type gets. Then the test can check that "112.0" appears in the PDF text. That pins down that a gate with only minute rows shows its LCpeak in the peak table, and that the existing check that no mail is sent still holds.